Constructors across the plugin check their arguments with Guard.vtib. That name says nothing about what it checks, so readers have to look it up. We want these null-argument guards to read clearly at every call site, while the checking behaviour stays as it is.

This constructor takes a settings-editor factory, a driver, a message box factory and a permissions object. It checks each one with Guard.vtib before storing it in its fields. The same opaque helper guards arguments in many other constructors: LanguageSelector, CachingSystemFactory, StyledPolygon, SceneDrawer and others. Some calls pass a parameter name and some, such as ProjectChangeApplier and EnableMonitor, pass only the value. The meaning is obviously a null check, but the name hides that. I am giving the helper a descriptive name, NotNull, and updating every call site in one sweep. Adding a second helper alongside vtib would leave two names for one check.

The argument order and the name strings stay exactly as they are, including oddities like "vertices" for triangleVertices and "inputFilters" for source. So nothing observable should change apart from the name itself. I still need to confirm that the Guard class exposes NotNull for both the one- and two-argument forms the callers use. A test should pin down that passing null for each of the four arguments here still throws.